A chart whose very first note is a lone string-4 mark (stringIndex 4) fails when the run builds its road segments. It should start cleanly, with each mark, including the first one, bounding the segments like any other, so songs opening this way stay playable.

In InfiniteRun, the loop over dataNoteEasy treats a note with stringIndex 4 as a segment mark, but only when its timeAppear differs from the previous note's. It reads dataNoteEasy[i - 1] for every string-4 note without checking i. When index 0 is itself a string-4 note, that read goes one before the start of the list and throws, so the segment list is probably left incomplete. The fix is to treat i == 0 as having no previous note and accept it as a mark, short-circuiting before the lookup. I prefer this to skipping index 0, because the opening mark should still count.

The test plays a chart that opens with a string-4 note at 3f and has another at 6f. It should assert three entries in ListSplineSettings and the end and start distances the helper derives for the first two segments. It should also check that Engine.Exceptions is empty, which pins down that the out-of-range read no longer happens.